The howitzer test for the shark upgrades (WRO_071 water pool, WRO_072 baby shark) checks only that the enemy directly hit takes the baby shark's damage. It never checks that the water pulls in nearby enemies. Because of that, the pull could stop working without any test failing, and the upgrade's main effect is to gather a group into the shark's bite. The test should show that a slime standing 3.5 units from the landing spot ends up in the water and takes exactly the baby shark's damage.

Right now the test places one enemy at (5,0,0), aims at it, takes both shark upgrades and fires. It then asserts that some active water pool has an active baby, and after a second checks that the enemy lost 70 plus baby_shark_damage. Nothing checks the pull. Also, the shared enemy prefab used to give every slime a CharacterDash2D. The comment now added to that prefab says the pulls (the shark rocket's water and the hurricane) only take bodies without a dash. So a plain slime probably was never pulled before. That prefab change, with dash now added only to enemies that use it, is what lets a plain enemy be pulled here.

I add a second enemy at (5, 3.5, 0). That puts it 3.5 units from where the rocket lands, inside the water's reach but outside the blast, so it should take only the shark's damage. I stop using Assert.Contains and pick the water with Single, which also pins that exactly one active water pool carries the baby. Holding the water lets me measure distance from it. After the run I assert that the side enemy is within 1 unit of the water's position, with its actual position in the failure message. I also assert that MaximumHealth minus CurrentHealth equals exactly baby_shark_damage. That catches both a missing bite and a stray rocket hit.

The existing checks stay as they are: shark_level, the main enemy's total damage, and the water going off afterward. The other test suites that relied on the old default dash now need to add it themselves through Scenes.Dash.